Two spots in the device display code are noisier than they need to be, and that makes them harder to read and maintain. The ruler text for the LCH and LCK device families converts an already-double product to double a second time. The loop that refreshes the online indicator for the selected device casts each item to the same type the loop already uses. I want both places simplified with exactly the same behaviour: same formatted ruler values, same "mm" suffix, same online display and left-label colouring. That way, future edits to these multipliers or to the online refresh are less error-prone.

For the LCH15B/LCH20B/LCH30B family, and again for LCH15/LCH20/LCH30 and LCK20/LCK30/LCK40/LCK60, the ruler text is set per DeviceGlassType value 0, 1 or 2. Each branch computes Convert.ToDouble(data.Ruler) times a constant: 4, 6.25 and 9 for the B models, and 4.5, 6.5 and 7.5 for the others. It then wraps that product in another Convert.ToDouble before formatting with "0.00" and appending "mm". The inner result is already a double, and multiplying a double by a numeric literal keeps it a double, so the outer conversion does nothing.

I'll drop the outer Convert.ToDouble and parenthesise the product so that ToString("0.00") still applies to the whole expression. Without the parentheses, ToString would bind to the literal and change the result. The parsing of data.Ruler stays the same, so any format or null behaviour of that inner conversion is unchanged. Glass type values other than 0, 1 and 2 still fall through without setting the text.

In the refresh loop over devicesTemp.Items, the loop variable is already typed DataItem, and the body immediately casts it to a new local, data1, of the same type. That cast is redundant because the foreach already performs the conversion. I'll use item directly for the DeviceNo comparison with strThisDeviceNo, for ShowIsOnline(IsOnline), and for choosing between fillGreenLeftLabelByDeviceType and fillGrayLeftLabelByDeviceType. The existing comment about refreshing only the matching device stays as it is. Nothing else in these hunks touches data1, so removing it needs no follow-up here.

A lighter alternative would be to keep the structure and only trim the outer conversion. Pulling the multiplier into a lookup table is tempting, but it goes beyond a tidy-up and risks changing which device and glass combinations set the text. A test should pin a sample Ruler value, such as "12.5", for each device family and glass type and check that the formatted string is identical, including the two decimals and the "mm" suffix. It should also check that only the item whose DeviceNo matches gets its online state refreshed, with the green or gray labels following IsOnline.